The managed wrapper around the native editable tool-axis control method cannot be created from an existing native model pointer, and it has no private path that frees the record it owns. Callers need to wrap a native model, and the handle should clean up its own native storage.

Today ToolAxisControlMethodHandle holds a RawRecord36* pPtr, and GetToolAxisControlMethod reads the interface pointer through it on each call. The class has no way to fill that slot from an IEditableToolAxisControlMethod*, and nothing in this part of the class frees the record. Many sibling handles are getting the same shape at the same time: NativeModelHandle, the lead, output and stock handles, and the observer handles. So I follow that pattern here. A constructor calls NativeRecords.NewModelRecord<RawRecord36>(model). DestroyPointer assigns the result of FreeModelRecord back to pPtr. FinalizePointer delegates to DestroyPointer, so the finalizer and explicit disposal share one release path. This type wraps a model, not an observer, so it uses the Model helpers rather than the Observer ones.

Storing FreeModelRecord's return value into pPtr matters if the release can run twice. That return value is probably null, but I still need to check what it actually returns. I also need to confirm that Dispose and the finalizer route through these helpers. A test should construct the handle from a model pointer and check that GetToolAxisControlMethod returns that same pointer. It should then dispose the handle twice and confirm the second call does not free the record again.